Every branch of the Authentication message dispatch switch declares its own local just to hold the deserialized message, named after the PID (data805425160 and so on), and then passes it on one line later. Twelve cases of this make the switch noisy and hard to scan, and every new message needs another unique name. The Reward and Shop dispatchers have the same clutter. I want each case to read as one plain dispatch to its handler. Routing, deserialization order, exception behaviour and the silent handling of unknown PIDs must stay exactly as they are.

Right now the switch over the PID has one case per Authentication message: Encript, CreateAccount, UserInfo, Logout, Infomation, WithdrawAccount, Notify, Coupon, LoginKakao, LoginGuest, RollbackAccount and AliveClient. Each case calls Engine.Framework.Module.Deserialize for that message type on notifier.Stream, stores the result in a typed local, calls the matching On handler with notifier and that local, and breaks. The default case ignores an unknown PID without deserializing.

The locals have PID suffixes because case sections in a C# switch share the scope of the whole switch block. Two cases can't both declare data. The suffix avoids that clash, but it leaves a dozen throwaway identifiers whose only job is to hold a value for one statement. Nothing else reads them.

My plan is to pass the Deserialize call straight in as the handler's second argument. The other fix the code suggests is to wrap each case body in braces so every case can reuse one name such as data. That keeps the extra statement and adds braces, so it is more text, not less. A handler table keyed by PID would be a much larger change in structure than this cleanup needs. Inlining removes the scoping problem entirely, because no local is declared, and each case becomes one call plus break.

Behaviour should not change, and the reason is C# argument evaluation. Arguments are evaluated left to right, and all of them are evaluated before the method is invoked. So notifier is read, then Deserialize runs against notifier.Stream at its current position, and only then does the handler run. If deserialization throws on a malformed stream, the exception still surfaces in the dispatch method and the handler is never entered. That is the guarantee the comments describe, including the Reward and Shop dispatchers' notes about failures surfacing before OnBuy or OnConnect. The generic type argument still fixes the static type passed to each handler, so overload resolution picks the same On method as before. The default branch is untouched, so unknown PIDs are still skipped without reading the stream.

The Reward and Shop dispatch switches use the same pattern with var msg plus PID locals, and I'll reshape them identically so the three modules stay consistent. Their existing comments about deserializing before dispatch remain accurate after the edit, so they can stay. I should also check whether anything else in the project emits or expects this local-variable shape, such as tooling that produces these dispatch classes. If something does, it needs the same adjustment, or the next regeneration would bring the locals back.

A test should pin down three things for each dispatcher. First, every known PID routes to its own handler and gives it the payload deserialized from the stream. Second, a stream that fails to deserialize makes dispatch throw without the handler being called. Third, an unknown PID neither calls a handler nor moves the stream position. These checks hold before and after the refactor, so they confirm it preserves behaviour rather than testing anything new.